The small text-entry dialogs in the Dialogs namespace (note text, sketch text, node group name, input preset name) are near copies of one another. Each builds the same label, text box and OK/Cancel buttons, sets the same icon, loads the same translated button captions, applies the theme, and refuses OK on blank input. Any fix to that shared behaviour has to be made four times and can drift. I want them to share one implementation while each keeps its own title, label, public property and quirks. The note dialog must stay multi-line with Enter starting a new line.

Right now EditNoteDialog is a full Form with its own InitializeComponent that creates lblText, txtText, btnOK and btnCancel by hand. The constructor sets Icon to Resources.VIZZARDX and calls SetLanguage, which swaps the button captions for LanguageManager strings T0255 and T0256 when a language is loaded. OnLoad runs ThemeApplier.Apply with the current theme. btnOK_Click keeps the dialog open and refocuses the box when the text is null or white space, and otherwise sets DialogResult to OK. SketchTextDialog, NodeGroupNameDialog and InputPresetNameDialog carry the same members almost line for line. They differ only in window title, label caption and the text box layout.

The cause is plain copy-and-paste. There are three real differences: the title ("Note", "Sketch Text", "Group Name", "Preset Name"), the label ("Text" or "Name"), and whether the box is multi-line. Only the note dialog is multi-line. It sets Multiline, AcceptsReturn and vertical ScrollBars, uses a 360 by 120 box in a 384 by 198 client area, and does not set AcceptButton, so Enter inserts a line break instead of pressing OK. The single-line dialogs use a 272 by 21 box, a 296 by 101 client area, and AcceptButton = btnOK.

I'll pull all of this into a base class, TextInputDialog. Its constructor takes the title, the label text and a multi-line flag, and it exposes the text as InputText. Each dialog becomes a thin subclass that passes its strings to the base constructor and keeps its own public property. NoteText and SketchText pass InputText straight through. NodeGroupNameDialog and InputPresetNameDialog still trim on read, because callers rely on that and it does not belong in the shared class. I could have kept the dialogs separate and shared only helper methods. That would still leave four copies of the layout code, and the layout is most of what is duplicated.

The multi-line flag has to cover more than Multiline. The base must set AcceptsReturn and the scroll bars, and use the larger box and client size for notes. It must also leave AcceptButton unset in that mode, as the note dialog does now. In single-line mode it keeps AcceptButton on OK. The subclass setters now assign value directly where they used to coalesce null to string.Empty. So the InputText setter has to do that coalescing, or assigning null would behave differently than before. The whitespace check and the focus-on-reject stay as they are now, applied the same way in both modes.

The icon, the SetLanguage captions with their Korean fallbacks, the theming in OnLoad, CancelButton on btnCancel and the components disposal all move into the base unchanged. The subclasses then need no using directives at all. I'll also check callers of these dialogs. Their public property names and constructors stay the same, including EditNoteDialog(string text), so callers probably need no edits, but that is worth confirming.

A test should check that NoteText round-trips text with embedded line breaks and that setting it to null reads back as an empty string. It should check that pressing OK with only spaces or newlines leaves DialogResult unset. In the note dialog, Enter should not trigger OK. In the name dialogs, Enter should trigger OK and surrounding spaces should be trimmed on read.